The drag test in DecorTests hardcodes a 1080x1920 screen when it works out where the dragged object should end up. On any other screen size the test fails even though dragging works. The expected position should follow the actual screen dimensions.

Right now the test computes halfWidth as 10 * tan(π/6) * 1080 / 1920, the horizontal half-extent at the object's depth. It then divides the 200-pixel touch offset (800 − 600) by 540, which is half of 1080. Both numbers assume a portrait 1080x1920 screen. The drag code itself probably unprojects through the camera using whatever the real Screen size is. When the test environment runs at another resolution, the expected x no longer matches the actual x, and the assertion at 3 decimal places fails.

I'll take the aspect ratio from Screen.width / Screen.height and use Screen.width / 2f as the half-width in pixels. I make it 2f so the division is done in floats. The 600 and 800 touch positions stay as they are, so 600 is presumably the screen centre only at width 1200, or the first touch is placed elsewhere. That needs checking, because if the first touch isn't at the centre, the offset formula still holds only when the drag is relative. The y and z assertions stay unchanged. The test should pass under more than one resolution.